The diary calendar that the footer opens shows nothing useful. It has no season button to pick, and its month label doesn't name a season, so the player can't use it to reach the diary. When opened, the calendar should start on season 1, say so, and offer a button that opens that season's story list, where its first entry "A new house" appears. Its next page should name season 2 and list nothing yet, because nothing in season 2 is open at that point.

Today UIDiaryCalendarScript.InstantiateButtons has an empty body. No season button is made in m_seasonPanel, and m_monthText is never set there. m_seasonNumber has no initializer, so it starts at 0, a season that doesn't exist. Opening the calendar from UIFooterScript.CalendarClicked therefore gives an empty panel with no way into the story list.

I'll start m_seasonNumber at 1 so the calendar opens on the first season. InstantiateButtons will make one button from the m_seasonButton prefab, parent it to m_seasonPanel without keeping world position, activate it, and write "Season " plus the number into m_monthText. I'll make only one button, for the season shown, and not a grid of days or entries. The story list already shows a season's entries once OpenDiaryData runs, so the calendar only has to choose the season. I still need to check that NextButton and PreviousButton change m_seasonNumber and rebuild the panel, and that old buttons are cleared and not stacked.

The test extends the existing J5 scenario, where season 1's first entry is locked. It clicks the footer calendar, dumps it, calls OpenDiaryData and dumps the story list's scroll rect. Then it repeats this after NextButton. On the first page it checks that m_previousButton is present, that the month reads "Season 1", and that "A new house" is listed. On the second page it checks "Season 2" and that no m_button(Clone) entry appears, because nothing in season 2 is open yet.